The view code is full of casts that do nothing. Examples are an explicit cast on a generic GetComponentInChildren result, and an "as Transform" on entries read from ViewInfo.TransfDic. They make the code noisy and harder to read. The casts should be cleaned out across the UI views without changing behaviour.

In RegressionSevenDayActView, the result of GetComponentInChildren<UIPanelRendererClip>() is cast to UIPanelRendererClip, but the generic call already returns that type. The prefab lookup also wraps ViewInfo.TransfDic["itemPre"] in "as Transform" before taking .gameObject. Sibling views read TransfDic entries and call .gameObject on them directly, and they pass an entry straight to GetWidgets. That tells me the dictionary already yields a Transform, so the "as" cast can never produce null and is pure noise. I'll drop both casts in this file. Keeping them only hides the real types.

The same pattern turns up elsewhere, and I'll clean those files the same way. In MissYarnView and QuestionView, ViewInfo is cast to InspectorDictionary. Instantiate results carry "as GameObject". A FUILabel is cast to UILabel. Nothing here should change behaviour, and the null check on clip stays the same. The check is that everything still compiles and each prefab is still found and instantiated as before.